The pricing calculation in BelraBex returns a result whose GP amount is never filled in, even though the caller passes one in. Callers that read the GP amount back get nothing useful. The result should carry the GP amount the caller supplied alongside the computed prices.

Right now the method builds `calculation` from the cost price and `pGpAmount`. It sets `mPriceExcl` to their sum, then sets `mPriceIncl` from the tax percentage when `pIsTaxable` is true and otherwise copies the excl price. It then sets `mGpPercentage` by dividing `pGpAmount` by the excl price. `mGpAmount` is never assigned in the try block. The existing comment says as much: a zero excl price divides by zero, the catch zeroes the outputs, and `mGpAmount` was never set on this path. I assign `calculation.mGpAmount = pGpAmount` first in the try block, before any arithmetic. It has no dependencies, so it belongs first, and I trim the comment so it no longer claims the field is left unset.

The catch zeroes all outputs, which probably includes `mGpAmount`. If so, the zero-excl case still returns zero there, and I have to check that. Tests should assert that `mGpAmount` equals the input for both a taxable and a non-taxable call. They should also cover a zero-excl input and check what the catch leaves in every field.